The check-digit calculation for CPF/CNPJ takes its modulus-11 divisor from the CPF length constant. The result is right only because both happen to be 11, so the code reads as wrong and would break if the length constant changed. The divisor should be named for what it is.

Right now CalcularDigitoVerificador adds up each digit times its multiplier and takes the remainder modulo TamanhoCpf. It returns TamanhoCpf minus the remainder when the remainder is 2 or more, and 0 otherwise. That gives the correct digits only because the CPF length and the modulus of the check-digit algorithm are both 11. Nothing else ties them together. The same function is also used for CNPJ, where the length is TamanhoCnpj (14), so calling it "CPF size" makes no sense there. I want a private constant of 11 that says it is the check-digit modulus, used in both the remainder and the subtraction.

Behaviour must not change, because the value stays 11. The sibling CNPJ class has the same misuse in its own CalcularDigitoVerificador, which maps characters through ObterValorCaractereCnpj, so I will fix it in the same way. Other places that divide or subtract using TamanhoCpf probably deserve a look. Tests should pin down known valid CPFs and CNPJs, including cases where the remainder is 0 or 1 and the digit becomes 0.